When a UdpClient is created for an IPv4 unicast address on a network adapter and a later setup step throws, the socket is never released. The exception is silently swallowed and the socket leaks. Sockets opened for addresses that fail setup should be closed so that repeated discovery does not pile up open handles.

Today the loop over each adapter's UnicastAddresses declares the UdpClient inside the IPv4 branch of the try block. It then sets ReuseAddress and goes on to bind and set up the socket. If any of those calls throws, the empty catch discards the exception. Because the variable is scoped inside the try, the catch has no way to reach the half-built client. It stays open until finalization, if that ever comes.

I'll hoist the declaration above the try, initialize it to null, and close it in the catch when it is non-null. I'm not using a finally or a using block: on success the client is presumably kept for the searcher, so it must stay open. Only the failure path should dispose it.

Edge cases: if the UdpClient constructor itself throws, udp stays null and nothing is closed. Non-IPv4 addresses never create one.

A test should force a failure after construction, such as a bind conflict, and check that the socket is closed.